The Nastran bulk data reader gets several common decks wrong. Large-field cards such as GRID* are read with 8-character fields. Removing a '+' continuation marker also drops the character before it. SPCADD and SPC1 cards are read as plain SPC cards. A load set with FORCE/MOMENT cards but no LOAD card is ignored. A load ID used by both FORCE and MOMENT cards loses its moments. CONROD elements are read with the wrong field layout and stop the import. A material color that refers to an undefined material is still used. Models exported by other tools should import with the right geometry, loads and constraints.

I start with the line reader. `ParseLine` splits off the 8-character name field and picks 16-character fields only when `^[\*]+` matches the line. That is true only for a line that begins with '*', so "GRID*" and every other large-field card name is read with 8-character fields. The right test is whether the name field itself contains a '*'. I apply `^\S*\*` to the first 8 characters, which matches "GRID*" and still matches a '*' continuation line. A line shorter than 8 characters already throws on `Substring(8)`, so taking the first 8 adds no new failure.

The continuation handling has a quieter bug. The regex `[^\s,][+]$` is right for detecting a trailing '+' glued to a field. Using the same pattern in the replace deletes the matched non-space character along with the '+', so the last digit of the final field is lost. I keep the detection pattern and move the preceding character into a lookbehind for the replace, so only the '+' goes. The first line and the loop both need this.

Next is card dispatch. `s.StartsWith("SPC")` is tested first, so SPCADD and SPC1 lines without '=' go into the simple SPC dictionary, and the SPCADD branch below it is reached only by lines containing '='. I exclude both from the SPC branch. SPC1 goes into `spcCardsUnionConstraintDictionary`. SPCADD goes into `spc1Cards` next to SUPORT1, because both carry a set ID followed by a list of set IDs, and that matches the existing expansion from field 2 onward. The dictionary names no longer match their contents. I still need to check that the code reading the union dictionary expects SPC1's layout of SID, component, then grids.

For loads, a FORCE or MOMENT set can be chosen directly by its SID with no LOAD card. In that case `loadsIdDictionary` has no entry and nothing is applied. Rather than add a separate code path, I create a LOAD entry with overall scale 1.0 and a single pair (1.0, sid), so the existing pair loop does the work. I do this only when no real LOAD card has that ID and force or moment cards exist for it. Inside the loop, the `else if` means that once an ID is found among FORCE cards its MOMENT cards are never applied. Since one SID can hold both, I turn it into a separate `if` and update the comment.

CONROD has no property entry. Its fields are EID, G1, G2, MID, A. The current code treats field 2, which is G1, as a property ID and indexes `thickness` with it, which throws. I branch on `isConrod`. Grids come from fields 2 and 3, the grouping key and material come from field 4, the material falls back to `StructuralSteel` when it is not in `_materials`, and the area is parsed from field 5. CROD keeps its current path. In the color handling, when `param.Item2` says the color field is a material ID, I now use it only if `_materials` contains it. This stops an undefined material ID from being applied as a material.

Tests should check each of these. A GRID* card should give correct coordinates. A trailing "123+" should keep "123". SPC, SPC1 and SPCADD should each end up in their own collection, and an SPCADD ID should expand into its member sets. A FORCE-only SID with no LOAD card should apply unit-scaled forces. A SID with both FORCE and MOMENT cards should apply both. A CONROD should produce a truss with the given area and material, or steel when the material is missing. A color code pointing to a missing material should be ignored.